Batch-adding rows to an MPT table breaks in two ways. When the table has no existing rows, generating the next air ID or dial ID throws instead of producing numbers, so a fresh table cannot be filled by batch add. And when fewer IDs can be produced than rows were requested, the wrong set of rows is dropped. Batch add should work on an empty table, starting numbering from the bottom. When IDs run short, only the rows left without an ID should be removed.

In the next-ID helpers, the new rows are the last `count` entries, so the code takes the maximum over `datas.Take(datas.Count() - count)`. The comment already admits that at least one older row must remain. If the table was empty before the add, that sequence is empty and `Max()` throws. The dial-ID helper has the same expression. I want an empty prefix to mean "start from zero", so I'll add `DefaultIfEmpty()` before `Max()` in both places. The air-ID loop then increments to 1 as its first candidate. For dial IDs, "0" is passed to `QueryMPT1343Scheme.GetNextDialId` together with an empty `popuDialIds` list. I still need to check that the scheme accepts "0" as a starting point. A guard that returns early would avoid the throw, but it would leave empty tables unusable. A default of 0 keeps one code path. I'll also update the comment, since it currently describes the throw.

In the batch-add handler, when `temp` (probably the IDs actually obtained) has fewer entries than `errorParams`, the list is trimmed with `Skip(errorParams.Count - temp.Count)`. That keeps the last `temp.Count` entries, which is the wrong number and most likely includes rows that did receive an ID. The rows still lacking an ID are the ones after the first `temp.Count`, so I'll use `Skip(temp.Count)`. The removal predicate then matches exactly those rows.

Tests should cover several cases. Batch add on an empty table should yield 1 upward for air IDs and a valid dial-ID sequence. When IDs are exhausted part way, exactly the trailing unassigned rows should be removed. Adding to a populated table should still start above the prior maximum.